Setting expiry dates in bulk for analysis, contract and maintenance writes them in the wrong text format. The columns are text, and elsewhere (saving a control's data, and what devices download) these dates are stored as dd/MM/yyyy, like '05/03/2024'. The bulk update writes '2024-03-05' instead. A record changed in bulk then holds a date that readers expecting day/month/year may misread or fail to parse. Dates set in bulk should be stored in the same day/month/year form as every other path, and a cleared date should still be stored as NULL.

Today the bulk-update method builds a dictionary of column assignments from the request. For each of ScadenzaAnalisi, ScadenzaContratto and ScadenzaManutenzione whose update flag is set, it formats the date with ToString("yyyy-MM-dd"), escapes it with MySqlHelper.EscapeString, and wraps it in single quotes. If the date has no value it writes a bare NULL. The entries are then joined as "Column=value" pairs. If nothing is selected, the method returns false and leaves the database alone. The fault is only in the date format. SetDatiControllo and the download paths treat these columns as dd/MM/yyyy text, so the bulk path is the odd one out.

I could simply change the format string to "dd/MM/yyyy" in three places. I would rather call the shared FormatHelper.FormatDate, which is probably what the other paths use. Then the format is defined in one place and cannot drift again. I still need to confirm that FormatDate produces exactly dd/MM/yyyy with slashes whatever the current culture. A culture-dependent separator would bring back the same mismatch in another form. Converting the columns to a real DATE type would be cleaner in principle. But that means a schema migration and changes to every reader that parses the text, which is far beyond this fix.

Everything else in the method stays as it is. The value is still escaped and quoted, a missing value still becomes SQL NULL, and an empty selection still returns false. I will update the comments and the example in the "Column=value" note to show '05/03/2024'. The ScadenzaBollino branch sits between these and needs a look to check that it follows the same convention. Rows already written as yyyy-MM-dd by earlier bulk updates will probably stay mixed. Whether they need a one-off cleanup is worth raising separately.

A test should pass a request with DataScadenzaAnalisi set to 5 March 2024 and assert that the assignment is ScadenzaAnalisi='05/03/2024'. It should do the same for the contract and maintenance dates. A test with the flag set but no date should assert NULL, and a test with no flags set should assert that the method returns false. Choosing a day of 12 or less, as in that date, catches any swap of day and month.